When a built-in action throws while a script runs, for example ToLower called with an undefined variable, the failure should be reported on the debug output and execution should continue with the next line. That way one bad call does not abort the whole script. This behaviour needs a test that pins it down.

This test class already checks that an unknown action or macro reports a message like "Action/Macro 'Left' not found. Line 2: ..." on _debugOutput. It also checks that syntax errors are reported with their line. I have no test yet for the case where the action exists but fails at runtime. A call like ToLower(missing) hands it an unresolved argument, which probably makes the action throw or fail. I want to confirm that the interpreter catches this, writes one message starting with "Action 'ToLower' failed", and then goes on to evaluate the next line.

The test runs a two-line script whose last line is the string "done". It asserts three things: that Run returns "done", that _debugOutput holds exactly one entry, and that this entry starts with the failure prefix. Checking with Assert.Single rules out duplicate reports. StartsWith leaves room for line numbers or exception detail after the prefix. If the interpreter does not handle this yet, I still need to look at its action-dispatch code.